The main form's code-behind is hard to read and easy to misread. Local names like `ret`, `ret1` and `abc` say nothing about what they hold. The status formatter has a cast that adds nothing. `LoadDataBase` builds a message string that is never used. The language menu handlers declare a local `Language_flag` that hides the static one of the same name, which makes it look as if the running UI language changes. A region title and a menu item name carry leftover numbering. Please tidy these up so the code says what it does, with no change in behaviour.

When the form starts, it reads two tables into arrays named `ret` and `ret1`. One holds recent files and the other holds the last configuration. Nothing in the names tells them apart, so the comments next to them have to carry all the meaning. I'll rename them `recentFileRows` and `lastConfigRows`. I'll also rename the parameter of `IntToGroup` from `abc` to `groupAddress`, since it splits a group address into three parts using `/ 2048`, `& 2047) / 256` and `& 255`. The arithmetic and the null return on exception stay exactly as they are. The existing comments warn that IDs must lie in 0..9 and that the last-config table must have at least one row. This cleanup doesn't change that logic, and I'm leaving those comments in place.

In the status formatter, `MsgType` is cast to `InternalMessageType` into a local, and then the switch runs on that local. The case labels are `InternalMessageType` members. The switch can only compile directly on `MsgType` if the parameter already has that type, and that is probably how it is declared. I'll check the signature before I drop the cast and switch on `MsgType` directly. `LoadDataBase` builds `_msgString` through `MessageString._String` and then never reads it. Removing it should be harmless, and the compiler will report any later use I've missed.

The language handlers are the part most likely to mislead. Each one declares a local `bool Language_flag` that shadows the static field. It then passes that local to `MessageString._String(Language_flag, "CH", "EN")` just to pick one of two literals. Each handler always produces the same string, presumably "CH" in the Chinese handler and "EN" in the English one. I'd rather assign those literals directly than keep a shadowing variable. A reader could easily take the local for the real flag and assume the UI switches language at once. The summary comment also explains the behaviour in terms of that shadowing, so it needs rewording. The new wording should say that only the stored setting changes, the static flag and the running UI stay as they are, and the new language takes effect after restart when `LoadLastFile` reads "CH" or "EN". `ExecuteUpdate("UpdateLanguageCongig", ...)` and the restart message box stay the same.

Smaller items: the region titled "Step4 - Event handler" keeps a step number that means nothing now, so it becomes just "Event handler". In the designer file, the View menu entry `IRConfigFormToolStripMenuItem1` has a stray suffix. I'll rename it to `IRConfigFormToolStripMenuItem` everywhere: the field declaration, its construction, the drop-down `AddRange`, its `Name`, and the `ApplyResources` key. Its click handler keeps the existing `红外配置ToolStripMenuItem1_Click`, so the wiring stays unchanged.

The resource key is the edge case. `ApplyResources` looks up entries by that name. The form's localized resources probably hold entries keyed on the old name, such as its text. Those entries need renaming too, or the menu item will silently lose its caption. I still need to check the resource files for each language. I should also search for any other code that references the old field name.

None of this should change behaviour, so a test should pin down what already happens. Choosing each language item should store "CH" or "EN" and leave the static flag alone. `IntToGroup` should return the same three parts for a given address. Startup should fill the recent-files slots and the last-config values from the tables as before. The View menu entry should still show its localized text and open the IR config form.